The pointer-over-renderer check uses terse single-letter locals (p, b), which makes the bounds comparison hard to read. As part of a broader naming cleanup across the mini-games code, these names should say what they hold. Behaviour must not change.

The helper in Beldero.Utils reads the pointer position from the mouse, or from the touch at touchIndex when that index is not negative. It converts it with camera.ScreenToWorldPoint and tests whether the result's x and y fall inside renderer.bounds, inclusive at both min and max. The logic is fine. The problem is that p and b say nothing, so the long return expression reads as a wall of letters. I am renaming them to worldPoint and bounds, the same spirit as the clearer names elsewhere in this sweep, such as initialNumber, numberFsm, sortedFoodList and boxSlots.

This is purely a rename. It keeps the comparisons exactly as they are: inclusive edges, and z ignored. I am not restructuring, for example into bounds.Contains, because that would also check z and would change results. The locals are private to the method, so nothing else needs updating. An existing or new test can pin this down: a point on a bounds edge still counts as inside, a point just outside does not, and z has no effect.